The plan download code in Melrorix.Windows still writes its log entries through the old `SG.Log.MyLog` namespace. This happens in the "download all plans" path and the "select latest updates" path. The rest of the client is moving its logging under `RENNOTIA.Log`, so these calls are now out of step with the shared logging library. They probably stop compiling once the old namespace is gone. The info and error logging around fetching the plan list should keep working the same way, with the same messages, but through the RENNOTIA logging namespace.

In this file, both plan-fetching routines log around the call to `ServiceCpcPlan.GetAllPlan`. One authenticates with `BUser.LoginUserDicsGet(CurrentUser)` and the other with `this.CurrentUser`. Each writes an Info entry before the call and another after it. On `res.IsFail`, each writes an Error entry carrying the message resolved from `MyExceptionErrorCode`. All of these go through `SG.Log.MyLog.APIMelrorix.Print`. The logging library now sits under the RENNOTIA root, so the fully qualified `SG.` prefix points at a namespace the project is leaving. Other files in the same move call `RENNOTIA.Log.MyLog.Windows.Print` and already import `RENNOTIA.Log`. So the target is `RENNOTIA.Log.MyLog.APIMelrorix.Print`, probably with the same Info/Error methods.

I'll keep the calls fully qualified and just swap the root prefix. I won't add a using directive or shorten them to `MyLog...`. That matches how the sibling files make the same change, and it keeps the change mechanical. It also avoids any ambiguity if another `MyLog` type is in scope. The message strings must stay byte-for-byte the same, because anyone searching the logs depends on those Chinese texts. That covers the download start and finish markers and the two failure prefixes. Only the namespace changes; argument order and log levels stay as they are.

Nothing in the control flow changes. The failure path of the "latest updates" routine still does not return early. Its `_listitem` stays empty and the dialog closes after the loader, which is what the existing comment says. `Select_Plans_All` still shows the warning dialog via `MyControlDelegate.MyMessageDialogShowDialog`. I'm not touching either behaviour here. Elsewhere in the project, the same rename is happening in several controls and helper classes, and some files gain a `using RENNOTIA.Model.MelrorixEnum;`. Whether this file also needs that import depends on whether it uses enum types that moved there. I still need to check that, and also grep for any remaining `SG.Log` references so the build doesn't break on one I missed.

There's little here for a unit test to cover, because this is a compile-level rename. The useful checks are that the solution builds with no `SG.` references left, and that a forced `GetAllPlan` failure still produces an Error entry with the "下载全部计划失败：" or "下载更新计划失败：" prefix in the APIMelrorix log.